When the custom environment dialog is open and the code path that should dismiss it runs, the visible dialog stays on screen. The dialog that is actually showing should be closed and the environment selector re-enabled, so users are not left with a stale modal blocking the browser window.

Today the method works with a local `customDialogWindow`. In one branch it makes `customEnvInput` visible and calls `ShowDialog()`. In the `else` branch it unhooks `CustomDialogWindow_Closing`, calls `Close()` on that same local, and then re-enables the selector through `DisableOrEnableEnvSelector(true)`. The local is probably obtained fresh on each call, so the `else` branch closes an instance that was never shown, while the one from the earlier call keeps blocking in `ShowDialog()`. I still need to check where the local comes from.

Rather than reworking how the window is created or resolved, I'll keep a private `_customDialogWindow` field. I set it just before `ShowDialog()` and clear it once that call returns. In the `else` branch I close the stored window, or fall back to the local when nothing is stored, so the current behaviour stays the same when no dialog is open. I also unhook `Closing` on whichever window I close, so the close does not trigger the handler, and then clear the field. A test should open the dialog, trigger the close path, and check two things: the window that was shown is the one closed, and the selector is re-enabled.